The local names in PushBackDist mislead readers. pbToff and acftLndgLatLon suggest takeoff and landing, but the method measures how far the aircraft has been pushed back. Rename them for clarity and drop the redundant conversions, keeping the results unchanged.

PushBackDist builds a point from the current acftLat/acftLon and a point from the starting coordinates. It returns the distance between them in feet, or in metres when GenOpts_Kilograms is set. The locals pbToff and acftLndgLatLon read as if they concerned takeoff and landing. That was probably carried over from similar routines, and it makes the pushback logic harder to follow. I'll rename them to pushbackDistance and acftLatLon. The parameters are already double, so the Convert.ToDouble calls on startingLat and startingLon do nothing and can go. Nothing else in the method's behaviour changes. It still computes feet first and overwrites with metres under the kilogram option.

This is a naming cleanup plus removal of redundant conversions. I'm not restructuring the feet/metres branch, and callers are unaffected because the signature stays the same. The same kind of misleading local names appears elsewhere: iFcu_Bat for the approach switch, cas for the AP1 switch, ffap1Scroll, grossTime, and dula. Those are worth fixing in the same pass. A test should confirm the method returns the same feet and metre values for fixed coordinates as it did before the rename.